The ball can count as asleep while it is still spinning fast clockwise. The sleep check only treats positive spin as fast, so negative angular velocity never resets the grace period. Spin in either direction should keep the ball awake until it truly settles.

Right now isRigidbodySleeping restarts the 0.25 second stillToSleep grace period when rb2d.angularVelocity is above 130 or the speed is above 0.25. Otherwise it counts the timer down by Time.deltaTime. In Unity 2D, angular velocity is signed, and negative means clockwise. So a ball spinning at, say, -500 deg/s in place fails the spin test, and only the speed test can keep it awake. The check is lopsided: counter-clockwise spin counts as motion and clockwise spin does not. The fix is to compare the magnitude, Mathf.Abs(rb2d.angularVelocity), against the same 130 limit. That keeps the threshold and grace period as they are and only makes the check symmetric. I also reword the comment to say "either way".

This is the same kind of sign problem as the hand swing in RukaController, where a negative rotateAngle needs mirroring. Other places that read angularVelocity probably deserve a check for the same assumption. A test should pin three cases: a ball at rest with angular velocity -200 is not asleep after 0.25 s, the matching +200 case behaves the same, and a ball under 130 in magnitude and under 0.25 speed does go to sleep.